In the old file-format types, the static `SCHEMA` fields on `EntityRef` and `EntityRefs` are never assigned, so they stay null. Any schema that lists these types, such as `WhereDomain`, or any code that reads their schema, gets nothing usable. Each type should expose a non-null schema describing itself.

Right now `EntityRef.SCHEMA` and `EntityRefs.SCHEMA` are declared `static readonly`, with no initializer in the lines I am editing. Unless a static constructor assigns them, which still needs a look, they are null. That is a problem for anything built from them, for example a struct schema whose field array includes `EntityRef.SCHEMA`. Other types in this package tree have the same kind of fault: some fields are null, some are loaded from XML, and some are built from the wrong type, like `typeof(Builder)` or `typeof(FieldTraverser)`. The consistent fix is `new Schema(typeof(X))` with the owning type.

I use the same single-argument constructor here and do not rebuild a detailed struct schema by hand. That keeps every type on one pattern.

Static initialization order matters. In `EntityRefs`, `EMPTY` is declared before `SCHEMA`, so if the constructor reads `SCHEMA`, it sees null during type init. That is worth checking. A test should assert that both `SCHEMA` fields are non-null and tied to their own type.